The screenshot test for the grid option "no lines in odd rows" is too loose. Today it only asks that the second band of 100 rows holds less than a third as many model pixels as the first band. A regression that leaks a few lines into the skipped rows would still pass. The test should fail whenever any line pixel appears in those rows, while still confirming that lines are drawn in the first band.

Right now the helper Model_in_rows counts the pixels in a band of 100 rows that the Model predicate accepts. The shot15.png check then asserts that the band starting at row 100 has fewer than a third of the model pixels of the band starting at row 0. That ratio lets partial failures through: some lines drawn in the band that should hold only the image without arms would still pass. The reason it is a ratio is probably that Model also matches pixels of the underlying test image, so zero was never a valid expectation with that predicate. I can get an exact count by testing something only the lines carry. The test image holds no blue and the model's lines do, so a pixel with B > 0 must be a line pixel.

I'll rename the helper to Lines_in_rows to match what it now counts, and add a summary that states the no-blue assumption. The test then asserts that the band at row 100 has exactly zero such pixels, and that the band at row 0 has more than 100, so an empty screenshot cannot pass. I still need to check that Model is used elsewhere before deciding whether it can stay. If the test image ever gains blue, this test becomes invalid.